The list readers in Module1 refill existing struct elements by passing a copy to Serializer.Read by reference. The struct read is meant to produce the whole value from the stream, not patch an existing one, and these call sites should say so. All reader call sites across the Module1 files need to agree on this, so the generated serialization code builds and reads the same way everywhere. Each refilled list slot must still end up holding exactly what was read from the stream.

Each list reader in this file follows the same pattern. When the index is inside the existing collection, it copies collection[i] into a local, passes that local to Serializer.Read together with reader.NativeReader.ToPointer(), and stores the local back at index i. Otherwise it falls through to the else branch. The local is passed with ref, so the call reads as though the old element's contents matter to the read. The single-value readers elsewhere, such as ReadBox and ReadCircle2D, use the same ref shape, and so do the Garmetra list readers. So the fix is probably to change every caller of Serializer.Read together, so they all match how the serializer's struct read now treats its argument, as output only.

I'm changing each call to out rather than keeping ref and adding a wrapper. The read fully defines the value, and out says exactly that. The write-back to collection[i] has to stay, because item is still a copy of the list element. With out, the copy taken from collection[i] no longer feeds into the read. It becomes a redundant initialisation but does no harm, and keeping it keeps these readers in the same shape as the others. The comments next to these calls still talk about passing by ref. They now describe the call wrongly and need a look once the calls are updated.

A test should refill a list that already holds non-default elements. It should check that every slot below the old count ends up with exactly the values from the stream, with nothing left over from the old element. It should also check that indices at or past the old count still go through the else branch.